The hero screens have three faults. First, the roster mugshot breaks as soon as a hero's display name is changed, for example to "Wren the Keen": it should follow the hero's internal name. Second, in the upgrade screen, tapping Next and then Buy or Next again while the next hero is still loading should neither throw nor spend gold. It should settle on that hero with Buy enabled. Third, after swiping the inventory gallery to another hero, Next should go to the hero after the swiped one, not after the previous one.

In HeroMenuInterface, the roster builds each mugshot sprite name as "Mugshot_" plus the display name with spaces removed. The display name is player-facing text and can change. Once it does, the sprite lookup misses. The internal name is the stable key, so the fix is to build the sprite name from internalCharName, still with spaces removed. To pin this down, the test starts a game, sets WREN's displayCharName to "Wren the Keen", opens the hero menu, and asserts that the UISprite under "Button_Hero_00/Icon_HeroMugshot" is named "Mugshot_Wren". That test is meant to fail against the current code and pass once the name source changes.

The upgrade screen problem is timing. Button_NextChar starts loading the next hero's model, but Button_SoftBuyUpgrade and Button_NextChar probably stay live during the load. A tap in that window can act on a preview hero that is half-built or null. The cleaner fix is to disable or ignore those buttons until the new preview hero exists. Queuing the taps would be the alternative, but it risks buying an upgrade for the wrong hero. The exact guard still needs a look at how the upgrade screen swaps its preview. The test recruits WREN and CINDER, opens WREN's upgrades and records SoftCash. It then taps Next, Buy and Next in quick succession. After that it checks that Engine.LastException is null and that gold is unchanged. Within five seconds the preview should be CINDER with Buy enabled and "Cinder" in lblCurCharName. This covers the double-Next edge case as well as the paid action.

For the inventory, my guess is that CharacterStoreInterface moves _currentCharData when the HeroScroll gallery settles, but Next steps from an index that the swipe never updates. The fix probably belongs in the code that runs when the drag settles, so that the index Next uses is resynced there. The alternative is to look up _currentCharData inside _iCharList each time Next is pressed. The test drags the gallery by -300 and waits until _currentCharData is _iCharList[3] and Next is enabled. One tap of Next must then land on _iCharList[4].

Other screens change alongside this work. DailyBonusInterface currently calls AdManager.Instance.HideBanner() once without a null check and once inside one. It also reads IsBannerShowing without checking for null. Both spots need to tolerate a missing AdManager. The sabotage purchase should buy the bundle at the tapped index, bounded by btnsSabBundle. The daily bonus change gets its own test in another suite.